The player is meant to be generic, but when PLAYER_DATA is unset it still stores its data in a home folder named after one particular game, ".move-player". The default folder should get a neutral name so the player carries no single game's branding.

When PLAYER_DATA is unset, DefaultDataPath combines the user profile folder with ".move-player". If the profile folder comes back empty, it falls back to Directory.GetCurrentDirectory(). The folder name is the only game-specific part of this path logic. The main menu also hardcodes "Move" as the Text_Title text, and I'm dropping that there as well, probably so the screen keeps whatever title it already has. The simplest fix is to rename the folder to ".player-data" and leave the PLAYER_DATA override and the home-or-current-directory fallback exactly as they are.

Data that already sits in a ".move-player" folder will no longer be found by default. I need to check whether anything else in the project refers to the old folder name. A test should cover three cases. With PLAYER_DATA set, the value is returned unchanged. With it unset, the path ends in ".player-data" under the profile folder. With an empty profile folder, the path ends in ".player-data" under the current directory.